After a teacher logs in, the client does not keep the API token that the login response carries, so later calls to the backend go out without it. The token should be kept after login and sent with every API request. This keeps those calls from being rejected.

In this login view model, a successful login copies TeacherId, TeacherName and the head photo from iModel into ConfigBase, updates UserFace and sets IsLogin. It ignores iModel.Token. That leaves APIHelper with no JWT, so later authenticated requests likely carry nothing. I'll store the token in ConfigBase.JWTToken and assign the same value to APIHelper.JwtToken in a single chained statement. I put it with the other session fields, just before UserFace is set and IsLogin goes true, so no request can start before the token is in place. I'm keeping both copies because ConfigBase holds session state and APIHelper probably attaches the token to requests. Whether APIHelper could read ConfigBase directly still needs a look.

The IxroVo.CoreLibrary.BLL.SetUp using is no longer needed, so I drop it. I also need to check that re-login and logout overwrite or clear the token. A test should log in and confirm that both ConfigBase.JWTToken and APIHelper.JwtToken equal the token returned, and that a fresh login replaces the old value.